The ground and wall probe assignments in DragonBossMove's update logic wrap each Physics2D.OverlapCircle result in a redundant explicit bool cast. The cast adds noise and is likely to draw an IDE redundant-cast hint. The code should read cleanly, with grounded and wall detection behaving exactly as it does now.

Right now _isGrounded and _isWall are assigned from Physics2D.OverlapCircle at groundPoint and wallPoint. Both probes use _groundLayer, with radii _groundRadius and _wallRadius. OverlapCircle returns a Collider2D, and Unity objects already convert implicitly to bool. That conversion is true for a live collider and false for null or a destroyed one. The explicit (bool) goes through that same implicit operator, so it adds nothing. It only makes the line look like something unusual is happening. I'll drop the cast and assign the result directly.

I'm not changing the query itself. I'm not caching the collider or switching to a non-allocating overlap, because nothing asks for a different result. Semantics stay identical, including the destroyed-object case, since the same operator runs either way. The comment about walls sharing the ground mask stays accurate. Nothing else has to change. A play-mode check that the boss still lands, detects walls and turns at the arena edges would pin down that behaviour is unchanged.